Under Mono, the WinForms tests interfere with one another. The payment-in host session starts a fresh UI thread for every run, but Mono's forms expect one UI thread, the one that first touched WinForms. Awaited continuations then land on the wrong thread, and host sessions hang or misbehave. The host tests should run the way the real accounting app does: on one long-lived UI thread that all WinForms tests share.

Right now OnUiThread starts a new background STA thread for each host session. It joins that thread with a 60-second limit, asserting "the host's call never returned" if it hangs, and rethrows any captured exception. Under Mono that is the problem. Its WindowsFormsSynchronizationContext posts every continuation to a single control, and that control is made on whichever thread first touched WinForms. A per-call thread therefore can't receive its own awaits. ReviewScreen already keeps a single work queue on its own STA thread, but that thread is private to the review screens.

I'll move that queue into a shared UiThread helper. A module initializer will start it and install the WindowsFormsSynchronizationContext before any test runs. OnUiThread then becomes a thin call with the same 60-second timeout and the same message. ReviewScreen.Ui keeps its 90-second timeout and "the review screen was not closed". The tray test should also run there, and it should dispose its icon so that Mono's hidden form doesn't stay open for later tests. Because the tests now share one thread and see each other's forms, test parallelization has to be off. A test should show that an awaited continuation inside a host session completes rather than hanging.